The login form's designer setup has two small oddities that confuse anyone reading it. It creates a resource manager for TLogin and throws it away without using it. Both link labels, the register/recover link and the change-password link, are wired to a handler named after the change-password link only. That name suggests the register link is miswired when it is not. The code should say what it does: no unused resource setup, and a handler name that fits both links. Behaviour should stay the same.

In InitializeComponent the form builds a new ComponentResourceManager for typeof(TLogin) as a bare statement. Nothing holds the result, so it has no effect I can rely on, and I can drop it. Before I do, I want to confirm nothing in the designer code loads images or strings from resources. If anything does, it would need a named local rather than this orphan call. Whether the designer regenerates this line on its next save still needs a check too.

Both lbl_Reg and lbl_ChangePassword subscribe to LinkLabelChangePassword_LinkClicked. The doc comment already calls it shared by both links. It casts sender to LinkLabel and opens whatever URL sits in that label's Tag, and an empty URL opens nothing. So the logic is already generic, and only the name misleads. I could split it into one handler per link, but that would copy the same Tag-reading body twice for no gain. Renaming it to LinkLabel_LinkClicked and pointing both subscriptions at the new name keeps one handler, and the name now matches the comment.

This is a private method, so it should have no callers outside the class. Still, I should search the project for the old name, since the form may be split across partial class files. Neither edit changes behaviour: each link still opens the URL that Init puts in its Tag. Both Tags start as an empty string in InitializeComponent, so a click before Init should open nothing, as it does now. A quick check is enough: click each link after Init and confirm it opens its own URL.